The generated plumbing for the DRABETROModifyRequest table is hard to read and maintain because nearly every member has an opaque short name. The pre/post handler fields, the call-stack helpers, the workflow callback bodies and the chain-of-command helper entry points give no hint of the method they serve. Anyone adding an event handler or tracing a workflow callback has to cross-reference the wiring by hand. I want every member whose method is clear named after that method and its role, with the code comments matching, and no change to behaviour.

Today the partial class declares thirty-two public static XppPrePostDelegate fields named kkw through kmb. Each method body, such as the update body kmx, the hasAttachment body knb and the allowEdit body, checks a pair of these fields, builds XppPrePostArgs if either is set, and calls them before and after the real work. The call-stack plumbing is just as opaque. kng lazily creates a per-instance Stack<int> for a method name, knh removes it, and kns through kob get and set the thread-static stacks for find, findRecId, approvedCompleted, updateWFStatus and existsRefRequest. The CoC helper's entry points are niy through njo, and the workflow callback bodies are kmv, kmw and knf. None of these names tells a reader what it does, so even the comments, for example "the post handler is called only when kln is non-null", have to be decoded against the wiring.

Every mapping can be recovered from the code, so nothing needs guessing. Each helper entry passes its method name as a string to kng or uses a static stack accessor, names the list it walks, such as allowEditList or deleteList, and names the body it falls back to. Each body's trace call names the X++ method it belongs to. I'll name the handler fields after their method plus PreHandler or PostHandler, in the same pairs and order. The stack accessors become getCallStack, removeCallStack and get/set pairs per static stack. The helper entry points take the method names themselves, and the bodies take the method name with an _Origin suffix, which matches the allowEdit_Origin, insert_Origin and find_Origin names already in use. I'm keeping the fields, the helper shape and the dispatch exactly as they are. Reworking the handler mechanism would be a behaviour change, and this is meant to be a pure rename.

kli, klj, klk and kll sit between the findRecId and update pairs. They are probably the handler pairs for updateWFApprovedCompleted and UpdateWFStatus, but I can't confirm that from their use here, so I'll leave those four alone until their references are checked.

The renames reach well beyond this piece. The other partials reference the handler fields, kng and knh, and the helper entries through their wrappers. Their bodies kmx, kmy, kmz, kna, knb, knc, knd and kne also have to take the new _Origin names so that the helper's fallbacks still bind. I'll update the header comment and the in-body comments that mention old names too. Any extension classes that subscribe to the public handler fields by name would break. The fields are public, so a project-wide search is needed before I call this done.

Name resolution needs checking. The helper will now have static methods called find, findRecId, update, delete, insert and so on. In C# a nested class's member hides outer members of the same name for unqualified lookups. The fallbacks call find_Origin, findRecId_Origin, updateWFApprovedCompleted_Origin and existsRefRequest_Origin unqualified, and the instance bodies through _this, so none of them collides. But any future unqualified call to an outer static like findRecId from inside the helper would bind to the helper's overload. The kmv body calls DRABETROModifyRequest.findRecId qualified and lives in the outer class, so it is unaffected.

For verification, the build must succeed with no stale references. A behavioural test should pin down that each handler pair still fires in the same order around its body. For update, that means the pre handler, then base.Update, then the source sync, then the post handler. A post handler's return value must still overturn allowEdit. After a nested call unwinds, the per-instance call stack for a method must be removed once its count reaches zero.